The softphone tests reach WCF and .NET Remoting types only through reflection. They look types up by assembly-qualified name strings and call factory methods by their string names. The old comments say this is because the test project does not reference System.ServiceModel or System.Runtime.Remoting. If a method name is misspelled, or a signature changes, the compiler does not notice and the test fails at run time, often with an unclear reflection error. I want these tests written against the real types and methods, so that renames and signature changes break the build and the test code is easy to read.

The `MyPhoneClientChannelTests` class gets `System.ServiceModel.EndpointAddress` from `Type.GetType` with a full assembly-qualified name and creates it with `Activator.CreateInstance`. Its `Channel<T>` helper takes a string such as "CreateChannel" or "CreateExtendedChannel". It finds that method on `ClientChannelFactory` with `GetMethod`, invokes it, and casts the result to `T`. So a typo or a changed parameter list only shows up when the test runs, and the error comes back as a NullReferenceException, because `GetMethod` returns null. The comment gives the reason for all this: System.ServiceModel is not referenced. Since the tests now use these types directly, the project probably needs references to System.ServiceModel and System.Runtime.Remoting. I still need to check the project file for that.

I'll change `Channel<T>` to take a `Func<EndpointAddress, T>`. Callers then pass method groups: `ClientChannelFactory.CreateChannel` where `T` is `IClientChannel`, and `ClientChannelFactory.CreateExtendedChannel` where `T` is `IMyPhoneClientChannel`. The compiler checks that each factory accepts an `EndpointAddress` and that its return type converts to `T`. I considered keeping the string-based lookup and only referencing the assembly, but that keeps the run-time failures I am trying to get rid of. A `using EndpointAddress = System.ServiceModel.EndpointAddress` alias keeps the name short and avoids pulling the whole namespace into the file. The helper still stores the channel in the `channel` field, so disposal keeps working.

The method-group conversion needs some care. If `ClientChannelFactory` has more than one `CreateChannel` overload, the compiler picks one by its parameters, and only an `EndpointAddress` parameter fits. If a factory returns a more derived type than `T`, delegate covariance allows it. Leaving the type argument explicit keeps inference from guessing wrong.

The same approach applies to the remoting test. There I'll replace the by-name `TcpChannel` lookup with `new TcpChannel(properties, null, null)` and add `System.Runtime.Remoting.Channels.Tcp` to the usings. No new tests are needed, because behaviour does not change. The existing tests should still pass: `WrongPasswordIsRefusedAndRequestsThrow`, the stream-framing test, the `Connected` helper path, and the remoting round trip. From now on, if a factory is renamed, these tests should fail to compile instead of throwing at run time.